Resource lookups on character and skill info use bare numeric slots, such as 6 for the damage effect path, in ranged projectile setup and elsewhere. That makes it unclear which resource each call fetches and easy to pick the wrong slot. Each lookup should state plainly which resource it means.

In ObjectRangedActor's projectile creation, both the curve-target path and the normal path set m_strDmgPath from m_cCharInfo.getResPath(6). Nothing at the call site says that slot 6 is the damage effect. The same pattern shows up in other callers. Gilgamesh uses 2 and 5 on char info for the projectile and attack effect. Skill info uses 2, 3 and 6. The UI uses 9 and 10 for the icon atlas and icon. Worse, the same number means different things depending on which object it is called on: 6 is the damage effect on ObjectStats but the active animation on SkillInfo.

I want named index constants on ObjectStats and SkillInfo, and I will replace the literals with them. The alternative is a dedicated getter per resource, but that touches many more signatures for the same gain. Each constant has to keep exactly the existing value, so IDX_RES_DMG_EFFECT must stay 6 and behaviour does not change. A test should check that both projectile branches still get the same m_strDmgPath as before. It should also check that every constant equals the literal it replaces, and the remaining getResPath call sites probably still need a look.